This builder no longer lines up with the shared helpers it calls. Elsewhere in the partial class, the owner/ref catalog lookups and the offset-symbol helper now take their shared inputs as one grouped state argument. The column formula's template is also read as a property rather than called as a method. As a result, the primary and secondary chart binding, the offset-symbol drawing and the value reader no longer build. Bring this code in line with those helpers so it compiles again, while keeping every resolver, symbol position and returned quantity exactly as it is today.

Today BindPrimaryChart and BindSecondaryCharts pass the raw `List<ComponentType>` into FindFirstByOwner and FindFirstByRef on every line. The owner-bound entries get either BuildPrimaryChart or a lazily cached delegate from CachedDelegates. The secondary binding also rewires the CAN formula of two entries to a ScaledCurve that reads bAw. In the primary chart body, every CreateOffsetSymbol call ends with the same five trailing arguments: Catalogo, Ponte, Diametro, Largura and Profundidade. ReadValue builds an expression-backed Quantity by calling `x.RenderTemplate()`.

The need comes from the surrounding helpers, not from this file's logic. The lookups now expect a small struct holding the catalog list, passed by ref. CreateOffsetSymbol expects one state struct carrying the chart, the range flag and the three dimensions. RenderTemplate is probably a property now, since another caller in the class also reads it without parentheses. Until this file matches those signatures, it fails to compile.

For the bindings, I build one wrapper per method, with Items set to Catalogos, and pass it by ref to each lookup. I don't build a new wrapper per call. The struct only holds a reference to the same list, so every lookup still searches the same entries in the same order. For the symbols, I build one state value right after Diametro, Largura and Profundidade are computed and pass it by ref to every call. This fits because those five values are the same at every call site. I could have wrapped only the helper's parameter list, but a single state value removes the five-fold repetition and follows the pattern the rest of the class uses for its other state structs.

The edge cases are snapshotting and mutation. The state captures Catalogo, Ponte and the three quantities at construction, so I need to check that none of them is reassigned between there and the last CreateOffsetSymbol call. If one were, the old call sites would have seen the new value and the snapshot would not. The state is built before the `if (Pequeno)` early return, which costs nothing beyond filling a local struct. When Ponte is true, Largura and Profundidade are zero. When it is false, Diametro is zero. That logic stays in the assignments, and the state simply carries the results. Passing by ref also means any write the helpers make to the struct is seen by later calls. I still need to check that CreateOffsetSymbol and the lookup helpers only read from it, or that any write they make is one the later calls should see anyway. In ReadValue, the null check on x still comes first, so the property is never read on a missing item.

Other changes belong to the shared partial class and the other helper files. That includes the struct definitions, the renamed fields on the flag and entry structs, and the RenderTemplate member itself. I only need to match the names those definitions use (Items, Chart, UseRange, Diameter, Width, Height) and confirm that nothing else in this file still calls RenderTemplate as a method.

A test should check behaviour rather than shape. After binding, each owner and ref entry should hold the same resolver as before, and the two CAN formulas should evaluate through a curve that reads bAw with the original transform. For agq and the other types, the offset symbols should keep the same names, start and end offsets and radii, for both the ranged (Ponte) and the width/depth variant. ReadValue should return an expression quantity with the same template text when the item defines the variable and lists it among its default options, and a plain number in every other case.